The test helper that opens a field job screen starts it in the Fertility tile's "Fertilizer" state. That state asks for a fertilizer or pesticide before a job can be saved, and the tests built on this helper add neither. Jobs opened through the helper should save without that requirement, and the helper's doc comment should say why.

Right now OpenFertilityJob goes from the farm screen to the field's details and starts Mitevex.Droid.FieldTaskActivity with ParentActivity=Fertilizer. Launching the activity directly is needed because the field's tiles sit behind the crop zone activity module. The Fertilizer parent state asks for a fertilizer or pesticide entry before a save. The jobs these tests build don't add one, so any test that saves through this helper meets that requirement. The fix is to start the job as the other-expense state, ParentActivity=OtherExpense, which has no such requirement. I could make each test add a product instead, but that would bring in product selection that the tests aren't about.

The helper's name stays the same. Its doc comment needs updating to explain the choice of state. The existing assertion still checks that the top activity is JobScreen and that the screen shows "North Quarter". I still need to check that the OtherExpense state renders the same screen and field name. I also need to look over the tests that use this helper to see whether any of them rely on fertilizer-specific fields.